Healing during battle is unreliable. When two heals land in a row (an event's heal, then hero 4's talent), the second does not build on the first, so the player ends with less HP than the sum. The HP bar also measures against the saved maximum, not the maximum that events have raised or lowered, so it fills wrongly. And a heal capped at the maximum leaves the looping low-HP bleed running even when HP is no longer low. HP, its bar and the bleed effect should all agree after any heal.

The class keeps its values in the Text labels and parses them back each time. Index 0 of numerText is HP, but the heal, damage, revive and floor-at-1 paths write only to playHpText. The next read of numerText[0] probably returns the value from before the heal, so a second heal starts from the old number and the first is lost. The test scene hid this by passing the HpText label in as numerText[0], so both names pointed to one Text. I want numerText[0] to be the Numerical's own label, with Start probably copying it to playHpText. Every HP write then sets both, numerText[0].text = playHpText.text = value, at each site. That is simpler than keeping one label and trusting scene wiring to make them the same object.

NumerJudgeSlider divides the HP value by PlayerManager.Instance.saveLoad.PlayerHpMax. The cap check in the heal already uses playHpMax, which events can move away from the saved max. With a saved max of 9 raised by 3, an HP of 11 should fill 11/12 of the bar, not more than the whole bar. Dividing by playHpMax keeps the bar and the cap using the same number. The comment there needs the same update.

The uncapped heal branch already sets isBleedSpecial, resets the bleed material's _Float0 to -1 and hides bleedDecreaseImage when HP leaves the low range. The capped branch skips all of that, so healing to the max leaves the bleed on. I am copying the same reset into the capped branch, guarded by playHpMax > 2. If the max itself is 1 or 2, the capped HP is still low and the bleed should stay. The class comment should also say that HP goes to both labels.

Tests should check two things. First, with saved HP 8 of 9, events adding 1 HP and 3 max, and hero 4's talent adding 2, HpText and N(0) should read 11 and the slider about 11/12. Second, with the max lowered to 3 and skill 17 dropping HP to 1, the bleed image should be active. After a heal capped at 3, it should be hidden with _Float0 at -1.